The grouping loop in FMCInputProcessor is hard to read because its local variable is named FMCProcessedinputgroup, which differs from the type FMCProcessedinputGroup only by the case of one letter. Every line that fills, filters, logs or stores the group looks like it is touching the type rather than an instance. The helper on the group class that collects input strings has the same problem, with vague or capitalised local names. The names should clearly read as local values so the code is easier to review, and the grouping behaviour must stay exactly as it is.

The processor loops over each data type index, builds a new group, adds every fragment whose _fmcDataType matches, drops entries whose _inputString is empty, and, if the group is not empty, adds it to fMCProcessedinputGroups and builds a log message with the channel of the first input and each fragment string. The logic is fine for what I am doing here. The trouble is the local named FMCProcessedinputgroup: next to the type FMCProcessedinputGroup, a reader has to check the casing letter by letter to tell instance from type, and it breaks the usual lower-camel style for locals.

I am renaming it to inputGroup at every use: the creation, the Add inside the fragment loop, the count and index in the empty-string loop, the Remove and TrimExcess calls, the add to fMCProcessedinputGroups, the channel lookup and the foreach that builds the message. I considered a longer name that echoes the type, but that brings back the same near-clash. inputGroup is short and clearly a local. In the same pass I rename GetAllStringsFromAllFragments's locals: rp becomes strings and the loop variable Fragment becomes fragment, so both files follow one style. Nothing public changes, so callers need no edits. I do need to make sure I catch every use in the loop, since a missed one would not compile, which is at least a loud failure.

I am changing no behaviour, so the conditions, the log text and the order of operations stay as they are. The empty-string removal loop changes the list while it indexes into it, and I want to look at that on its own later rather than mix a behaviour change into a rename. A test should pin down that groups still form by data type, that a group is added only when it is not empty, and that GetAllStringsFromAllFragments still returns the input strings in order.